The order editor corrupts data in two ways. When a discount is typed on an order line and the user leaves the cell, the line's saved discount amount (IDto) is not the computed discount: the test case of 15 % off 3 × 10 should store 4,50, and the line's row id ends up stored instead. Also, after editing a line and then picking another order in the orders list, one order's header can end up with the other order's values, such as its note. Each line must keep its real discount amount, and each order must keep its own header when switching.

grabaLinea writes a grid row back to Reservas with a parameterised UPDATE. The discount amount is passed as @ID, and the WHERE clause uses @Id for the row identifier. SQL parameter names are probably matched without regard to case, so those two are the same name. IDto then receives the row id, which is the symptom being reported. Renaming the discount parameter to @IDto, in both the SQL text and the name/value pairs, removes the clash. I keep @Id for the key, because the WHERE clause is what must keep matching the right row. Every other parameter name in the statement is already distinct, so no other part needs to change.

The second problem is in gridP_SelectionChanged. When the user picks another order, the handler overwrites the header controls (Fecha, txtSr, txtNumero and the rest) with the new row's values. Any header changes still pending under vCambios are not saved first. They are probably written later, once the controls already hold the other order's values, so one order's header is mixed into the other. The fix is to call GrabarCabecera when vCambios is set, before anything is reloaded, so the pending header goes to the order it belongs to. I put the call after the existing early exit for gridP.Tag = "." or a missing CurrentRow. That way a programmatic refill of the list does not trigger a save. I still need to check that GrabarCabecera clears vCambios, so it does not fire again for the new order.

An alternative is to save the header in grabaLinea after every line edit. That would write the header on each cell change, and it would still leave unsaved header edits exposed on an order switch. Saving at the point of switching covers both cases.

Tests should open the editor on a client with two orders and drive it as a user does: type into a cell and leave it by moving to the other line. One test sets a 15 % discount on a 3 × 10 line and checks that IDto in Reservas is 4.5. Another gives the second order a distinct Nota, edits a line, switches to the other order in gridP, then checks txtNumero and that the first order's Nota is still empty.